When one soil layer's name is the start of another's, for example ИГЭ1 and ИГЭ10, the material picked for the shorter name is also written into the longer name's records in the ground file. Each layer should receive only its own material, so the generated ground is correct.

For each grid row, the code builds a search string from "#Земля;" and the layer name. It builds a replacement from the chosen material (column 1) and the same name. Then it calls Replace across the whole record block. Nothing marks the end of the name, so "#Земля;ИГЭ1" also matches inside "#Земля;ИГЭ10;...", and ИГЭ10's record gets ИГЭ1's material. If ИГЭ10 comes later in the grid, its own Replace no longer finds the "#Земля;" prefix and does nothing.

Each record puts a semicolon right after the name. Adding that ";" to both the search string and the replacement makes the match cover exactly one name. A regex or per-line parse would also work, but the delimiter is cheaper and keeps the Replace loop and the skip when the material is already Земля. A test should use ИГЭ1 and ИГЭ10 in one file and check that ИГЭ10's records keep their own material.